The password generator misbehaves with ordinary settings. With no minimums set, Generate returns an empty string. The result's length comes from the per-class counts, not from the MinimumLength/MaximumLength range. A class minimum at or above a third of the length budget makes the call fail. Equal MinimumLength and MaximumLength does not work. Later characters of each set are picked less often than earlier ones, and the final shuffle often leaves characters grouped by class. Wanted: passwords that fill the length range, always honour every class minimum, draw evenly from each set, and come out well mixed.

Today Generate draws a budget, random, from [MinimumLength, MaximumLength). It uses that budget only to size the StringBuilder and to cap each class count at random / 3. A class with a zero minimum contributes nothing, so with every minimum at zero the output is empty. Otherwise the length is just the sum of the class counts. When a minimum is at or above random / 3, the call GetInt32(minimum, random / 3) hands GetUInt bounds where minValue is greater than or equal to maxValue. If greater, it throws ArgumentException. If equal, the span used as the modulus is zero, which probably faults or gives nonsense. The same equal-bounds case hits the budget draw itself whenever MinimumLength equals MaximumLength.

The Append extension adds two more problems. Its loop counts i down from source.Length and draws index k from [0, source.Length - k). Each later pick therefore comes from a shrinking prefix, and the last characters of a set are underrepresented. The loop also stops after source.Length picks, so a class count larger than its set is silently cut short. The shuffle keys come from GetInt32(MinimumLength, MaximumLength), which is a narrow range. Many characters get equal keys, and because OrderBy is stable, the lowercase-first grouping largely survives. With equal lengths the keys hit the zero-span case as well.

My fixes go in the same places. In GetUInt I return minValue when the bounds are equal, which matches what GetDouble already does. Inverted bounds still throw. I prefer this to special-casing each caller, because the public Int16 to UInt32 overloads then behave the same way, and the doc comment should say so. For the class counts I raise the upper bound to Math.Max(random / 3, minimum + 1). When the minimum is at or above random / 3, the draw range is then [minimum, minimum + 1) and yields exactly the minimum. I could clamp the minimum down to the budget instead, but that would break the promise the minimums make. After the class runs, I append random - totalCalculated characters drawn from all four sets combined. That fills the budget, makes the no-minimum case produce a full-length password, and means the budget is the returned length unless the class counts add up to more.

That last case makes the fill count negative, so Append has to treat a zero or negative length as nothing. I rewrite its loop to make exactly length picks, each from [0, source.Length). Characters can repeat, but every index is equally likely. The null-or-empty guard stays. For the shuffle I key on GetInt32(), which covers [0, int.MaxValue), so ties become rare. A Fisher–Yates shuffle would avoid ties entirely, but fresh full-range keys fix the visible grouping with the smallest change. The comments on Generate and Append need rewriting to match the new behaviour.

The existing test that expects an empty string from a default generator has to go, since that result is now the bug. New tests should pin down several things. Minimums above the budget share must be met exactly, for example four minimums of 3 with a budget of 8 giving a length of 12 and exactly three digits. A default generator should give a length within the configured range, using only characters from the four sets. The last digit of the set should show up at a reasonable rate across many passwords. Equal MinimumLength and MaximumLength should give that exact length, and the shuffle should move the uppercase letters off the front at least once.

I should also probably check other callers of the Int overloads. Any of them relying on an exception for equal bounds would now get minValue instead.